In the cart row layout, the width constant for the remove-button column is named as if it were the thumbnail column, even though a separate thumbnail width already exists. This misleads anyone adjusting the column sizing. It should read clearly as the remove column. Layout must not change.

The row layout code sets fixed widths for discount, price, quantity and the remove-button column. It then computes the name column as the leftover width, with a floor of 60. The remove column's constant is called thmW, and its comment says it is the remove button column. It is set to THUMB_SZ, and the thumbnail column already has its own thumbColW. So the name reads like a second thumbnail width. Someone tuning the thumbnail could easily subtract it twice, or resize the wrong column.

I am renaming it to removeW and updating its one use in the nameW calculation. I keep its value at THUMB_SZ, so every computed width and the worked example in the comment stay exact. This is a purely local rename, and I should confirm that no later code in the method still refers to thmW. No behaviour changes. A layout check only needs to confirm that nameW and the remove-button position come out the same as before.